In the blessings store convert dialog, gamepad navigation through the deity list can land on an empty slot, meaning a null entry with no box. It then tries to select it, and focus or selection breaks. The default gamepad element lookup can also index out of range. Navigation should skip empty slots and never select nothing.

Right now ShiftSelected adds the shift to currentSelectedDeity and clamps it to the range 0 to selectableDefs.Count - 1. Then it calls DeitySelected and GamepadManager.SelectElement with whatever def sits at that index. selectableDefs can hold null entries, and the comment in GetDefaultGamepadElement says null defs have no box. So stepping onto one passes null to DeitySelected, and the Find on selectableDeitys probably returns null for the gamepad selection. GetDefaultGamepadElement also indexes selectableDefs directly, which throws if the index is out of range, for example when the list is empty.

I plan to walk in the shift direction past null entries and accept the new index only if it is still inside the list. Otherwise the selection stays where it is. This keeps the existing clamp with no wrap-around, and it makes more sense than landing on a null and then bailing out. I keep the clamp and add a guard that returns early if the current index still points at a null, for example when the starting slot was null. GetDefaultGamepadElement should return null on an out-of-range index. Tests should cover skipping a single null gap and several nulls in a row, staying put when only nulls lie beyond an edge, and the default element when the index is out of range.